The per-package safety lookups in the missing-packages window each create and share a source cache context that never gets disposed. Its resources leak every time the window fetches safety info. The context should be released once all the lookups that use it are finished, including when the window closes partway through.

FetchSafetyInfo creates a SourceCacheContext and calls FetchOne for each package ID. FetchOne is an async void method that awaits GetPackageSafetyInfoAsync with that context. Nothing ever disposes the context. I can't dispose it at the end of FetchSafetyInfo, because the lookups are still in flight then. There's no single task to await either, since each FetchOne is fire-and-forget on purpose so rows fill in as their results arrive. So I'll use a reference count. It starts at one, which holds the context open while the loop is still starting lookups. Each lookup adds one before it starts and subtracts one after its await, and the loop releases the initial hold when it ends. Whoever brings the count to zero disposes the context.

Edge cases matter here. If the list is empty, the loop's own release disposes the context right away. If a lookup completes synchronously, the initial hold stops the count reaching zero too early. The early return on IsClosed has to become a break, or the initial hold would never be released. The decrement has to come before FetchOne's own IsClosed return, so late results still count down. OnAnyError turns failures into null, so failed lookups still decrement. The plain int relies on the awaits probably resuming on the UI thread, which still needs a check. A test should confirm the context is disposed exactly once in each of these cases.